The match setup (level loading context) needs to become a data owner of its own, held for the whole session and shared by the host with the other players. As a data owner it should get network data but no cloud save and no platform account, since it is not a player.

Today Initialise fills the empty slots according to OwnerType. The cloud save goes only to a lead player. The platform account goes to every owner except a PersonaClone, and it is writable only for PersonaLeadPlayer. Network data goes to all owners. The enum has only persona kinds, so "all but a clone" has always meant the personas. Once I add LevelLoadingContext as an owner type, that same condition would hand it a platform account, which makes no sense for the match setup. It would also probably try to reach platform services for something that has no account.

I keep the existing PersonaClone check and also exclude LevelLoadingContext, rather than rewriting the rule as "only lead and other persona types". I'm not certain of the full list of persona types, and this keeps current behaviour unchanged for each of them. The cloud branch probably already skips the new type, because it is not a lead player, but I should confirm that. I also update the summary to say "the personas". A test should check that a context initialises with network data only, and that personas still get the objects they get today.